The LEGO device tests are hard to read because of their one-letter helper names. The method that records what the delegate callbacks hear is called H, and the prefix for device-manager message names is a constant called M. Someone reading a test like the connect/disconnect one has to scroll up to work out what "M + ..." or "H(...)" means. These should be renamed to say what they are, so the tests read as plain statements. The behaviour of every test, and the strings they record and check, must stay exactly as they are today.

The test class implements several delegate interfaces: the device manager delegate, the RGB light delegate, the motion sensor delegate and the tilt sensor delegate. Every callback is an expression-bodied method. Each one formats a short string and passes it to a private helper named H, which appends the string to the Heard list. There is also a pair of constants declared together. Appear holds the full "LEDeviceManagerDeviceDidAppear" message name. M holds the bare "LEDeviceManager" prefix, and tests join it with suffixes such as "DeviceDidDisappear", "WillStartConnectingToDevice", "DidFinishInterrogatingDevice", "DidDisconnectFromDevice" and "DidFailToConnectToDevice" before passing the result to Send.

The problem is only about reading the code. H and M tell a reader nothing. M is especially awkward because it sits next to Appear, which has a real name, and because this file already has other capital-M things in view, such as Motor and the static import of LEGOMotor. I want the helper called Hear, since it feeds the Heard list and each callback then reads "Hear this". I want the prefix called Manager, so that "Manager + DidDisconnectFromDevice" reads as the manager message it is.

I considered other approaches and turned them down. One is to expand every message name into its own constant the way Appear already is. That would add five or six near-duplicate constants for no gain, and the concatenation already shows the suffix clearly. Another is to inline the literal "LEDeviceManager" at each call site, which repeats a magic string. A plain rename keeps the shape of the code. I also need to check that Manager does not clash with anything. The field is named manager in lower case, and C# is case-sensitive, so the const Manager and the field manager can live together. It is still worth a quick look that no nested type, such as the Target MonoBehaviour, or any imported static member is also called Manager in a way that would change name lookup. Hear must not collide with the Heard field either, and it doesn't.

Every use has to change along with the declarations. That means all fourteen delegate callbacks that call H, plus every Send call that builds a name from M. The disappear test and the connect test use it, and probably others in the file that I should search for before calling this done. The interface method names, including the misspelled DidConnectoToDevice, must stay as they are, because they implement the SDK's delegate interface. Renaming them would break the implementation.

Nearby test files are getting similar small readability cleanups. I am dropping stale section comments in the adorner tests and inlining a one-use local in the video tests. This rename fits with that work and does not touch anything outside its own file.

No new test is needed. The existing assertions already pin down what matters. The Heard sequence must still equal "Appear lt-appear", "Disappear lt-appear" and the four-entry connect sequence. The device states and the analytics log lines must also be unchanged. Since the format strings inside the callbacks stay the same, a green run of the existing tests shows that the rename did not change behaviour.